In the harness's export mode, legend keys built from KeyPrefab do not lay out or take input correctly. Their child parts, the button behind the text and the text itself, do not cover the 80 x 15 key row, so hovering and dragging a key only works over part of it. Also, when keys are added the legend grows downward over the Date row of the title block, and clicking that row to type a date fails. Keys should be hittable across their whole row, and the legend should grow upward so the Date row stays free.

Today the KeyPrefab spec sizes the key root to 80 x 15 and moves the LegendKeyScript's ButtonImage to sibling index 0, so it lies behind the text. It never sizes the children, though. They keep whatever default rect they were built with, so the button and text probably do not cover the row, and hover, drag and drop land only on part of it. I will fetch the LegendKeyScript once and walk the key's direct children, calling Stretch on each RectTransform, but I will skip key.Icon, because LegendScript sizes the icon itself and stretching it would override that. This is better than stretching only ButtonImage and KeyText by name: any other child also follows the row.

The setup also needs a pivot of (0.5, 0) on the legend's RectTransform so it grows upward from its row rather than spreading down onto the title rows. That moves every key up 5, so the existing drag test needs its coordinates moved from 272/352 to 277/357 and its expected heights from 347.5 down to 352.5 down. A new test should drag the top key onto the lower half of the bottom one, click the Date field and type into it, then add two more keys. It should pin the key order and sibling order, check that the date text was taken, and check that the lowest key edge stays at or above 260.